The gravity-well builders (the slow sink well and the lift well) get many of their tuning numbers from named constants that belong to unrelated scenery: ramp rise, bridge and planetarium thickness, black-hole radius and height, figure height. Those numbers only happen to be equal today. If anyone retunes a ramp or the bridge, the wells' colour intensity, pool height, light pulse, rim and mote spread silently change with it. Each well value should stand on its own, with exactly the look it has now, and the same clean-up should apply to the other scene builders that borrow constants this way.

Right now the slow well computes its tint as c times RampRise, places its pool at BridgeThickness, passes RampRise as a spiral argument, and starts its light and LightPulse.Base at RampRise with Amplitude set to BridgeThickness. The lift well places its rim at PlanetariumThickness, gives the rim pulse a final argument of BlackHoleR, gives the sparks PlanetariumThickness, spreads motes over a circle of radius BlackHoleY, and takes the top of their upward speed from FigureHeight. None of these names has anything to do with a well. The comments even read strangely: "hot is c multiplied by RampRise" says nothing about why a ramp would govern a colour.

The cause is plain reuse of whatever constant held the right number. It works until the owning feature is retuned. Changing RampRise to give a ramp a steeper slope would dim or brighten the well's pool, beams and light. Thinning the bridge would lower the slow well's pool and weaken its light pulse. Those are invisible couplings, and nobody editing the ramp would think to check the wells.

I want to keep the wells pixel-for-pixel as they are, so each replacement has to be the value that the borrowed constant holds now. I'll read every definition rather than trust memory. From the surrounding literals I expect RampRise to be 0.55, BridgeThickness 0.12, PlanetariumThickness 0.06, BlackHoleR 0.35, BlackHoleY 1.4 and FigureHeight 2.6. I'll confirm each one before writing it in.

I could instead add well-specific named constants, but most of these numbers are used once, beside sibling literals in the same call: 0.3f, 5f, 0.25f in the pool pulse, and the 0.14f pool height in the lift well. Inline literals match how the rest of each call is written. They also keep the comments honest, so I'll rewrite the comments to say 0.55f rather than RampRise. WellHeight stays. It really is the well's own height, and scaling the tube, spiral and emitters by it is the intended dependency. The other builders get the same treatment: bridge edges, ends and flow, the plinth ring, flower petals and leaves, the star, and the comet tail. BeaconTableY, MapY, PadHeight, PanoramaEye, ArmillaryY and BinaryY are borrowed there in the same way.

There are a few edge cases. Some constants appear as one end of a range, for example R(0.06f, 0.16f) for mote size and R(-2.5f, 2.5f) for flow velocity. A wrong value there would silently flip or collapse a range, so I'll check each one. The LightPulse Base must still equal the light's starting intensity passed to AddLight, as its comment says. Using the same 0.55f in both places keeps that true. Once this is done, some of the borrowed constants may be left with only their real owners, or with none. That needs a look across the project before anyone decides to remove them, and I'm not removing any here.

A test should pin down that behaviour is unchanged. After building each well kind, it should check the pool's local y (0.12 for the slow well, 0.14 for the lift well), the rim's local y of 0.06, LightPulse Base 0.55 and Amplitude 0.12, and the motes' shape radius of 1.4. A second check should temporarily change RampRise or BridgeThickness and confirm the well's values stay the same, which proves the coupling is gone.